The layout code in this panel is hard to read and review because the grid container, the row and column sizing values, and the margin and padding box all have short, meaningless type names. The same types appear in many other dialogs and panels, so nobody can tell at a glance what a field or constructor call means. These core layout types should have descriptive names everywhere they are used, including this panel, so the layout code reads clearly. What the panel looks like and how it behaves must not change.

Right now BuildLayout creates rootPanel as an oUEl with a default OAW4 and then gives it an OAW4(0, 0, 0, 5) through KO99. It builds mainGrid and buttonGrid as fUWM instances whose columns and rows are defined through iUWR and bUWD with OU0J.PUWI and OU0J.VUWy entries. The two grid fields are declared as fUWM as well. Nothing in these names says that one is a grid, one is a row or column size, and one is a four-sided inset. That is the whole problem: the behaviour is fine, but the code cannot be read.

I am renaming the types themselves: fUWM becomes GridDefinition, OU0J becomes GridSize, and OAW4 becomes BoundingBox. I am not adding a local using alias in each file. An alias would only clarify one file at a time, and the same types run through the sign-in dialog, the page setup form and the publish popup. A real rename gives every caller the same vocabulary. In this file that covers the two field declarations, the grid constructions, every OU0J value inside the row and column arrays, and each OAW4 passed to oUEl or KO99, including the default one given to deletePanel.

I am keeping the member names as they are for now. iUWR, bUWD, KO99, PUWJ, VUWy and PUWI stay untouched here, so the calls and their arguments stay exactly the same: the same column and row counts, the 10.0 spacing on buttonGrid, and the same inset values. Elsewhere the same pass renames a few more things, such as the fixed-size factory on GridSize becoming Fixed, a popup type, a numeric text box and a size type. This panel does not use those, so it only needs the three type renames. Any remaining references elsewhere in the project still need a look so the build does not break.

Because this is a pure rename, the main check is that everything compiles with no leftover references to the old names. Beyond that, a test or a quick visual check should confirm that this panel still lays out the same way. mainGrid should still have one column and two rows, and buttonGrid should still have four columns and one row, with rootPanel and mainGrid keeping the 5-unit insets they had before.